The ending tests set up too much by hand. Coffee is reached from a save that lists every ending before it, including the Stanley Parable, which play can never finish. The Once Again achievement is only checked after granting every ending outright. The Bloodstreaks effect is only tested as a component built on its own. None of this shows that a real player reaches these outcomes. I want the tests to follow play: the blood streaks bleed in during the BloodyBaby ending, and winning the last missing ending leads to the Coffee ending, its reward, and Once Again on clearing the save.

Today `allButCoffee` is `(1 << (int)Ending.Coffee) - 2`. That sets every bit from 1 up to the one below Coffee, so it includes `Ending.StanleyParable`. Because the parable never finishes in play, a save built from that constant describes a player who cannot exist. The coffee test seeds that save, presses the button, checks "Ending: Coffee", waits 4 seconds and goes on to the credits and the coffee button. The Once Again achievement is asserted elsewhere, after every ending is unlocked directly. So nothing shows that the achievement or the coffee dialog follows from play.

I will clear the `StanleyParable` bit from `allButCoffee` and document why. I will cut the existing coffee test off at the Coffee ending itself. A new fact will start from `allButCoffee` minus `Ending.Broken` and win Broken in play: press `BigRedButton` 20 times, wait, use `ResetSwitch`, then hold "Poster Broken" so its reward goes on the wall. After that it asserts that `CoffeeDialog(Clone)` is active. From there it skips the intro, presses the button, and runs the old credits, drink-and-restart and coffee-button checks. It ends by calling `EndingMenu ClearSave` and expecting "Achievement unlocked: ACH_ONCE_AGAIN". The assertion moves out of the clear-save test in the other ending tests, which is renamed to cover only the locked restart.

One risk is that the achievement or the coffee dialog may check for every ending bit, parable included. If so, a save without the parable would never trigger them. The game code still needs a look for that, and its condition probably has to ignore the parable. The 2- and 4-second waits after the Coffee button press also merge into one 6-second wait, so the credits screen is up before it is read.

For the blood streaks, I will add a static `Streaks` helper that reads the shared material of the "Bloodstreaks" renderer. The room fixture has to build that object with a `Bloodstreaks` component driving its `bloodstreakMaterial`, or `Host.Find` will fail. The check is on `_TransitionLerp`: it should be 0 right after the BloodyBaby ending starts and 1 once the hammer widget is Revealed. That pins both ends of the tween within real play, replacing the standalone component test. Reading `sharedMaterial`, not `material`, matters, because the component tweens the shared one and an instance copy would not see the change.